The unit-matching check in DRData names its locals `element` and `playerUnitClass`. These read like an element value and a class object, but they actually hold whether each condition passed. That makes the And/Or combination logic hard to read and easy to get wrong. Rename them so each name says it is a match result. Behaviour must not change.

The method starts both booleans as true. Each one is replaced by `TargetElementFlags[targetElementIndex]` or `TargetClassFlags[targetClassIndex]` only when the matching condition list is present and non-empty. If the index is not found, the method returns false early. At the end, `Condition` picks And or Or, and And is the default. The logic is fine, but the names mislead. `element` sounds like an elemental type, and `playerUnitClass` sounds like a class reference, not the result of a flag lookup. I'll rename them to `elementMatches` and `classMatches`. That reads naturally in `elementMatches && classMatches` and matches the existing "Target…Flags" wording.

This is a pure local rename. Every assignment and both branches of the switch must use the new names. That includes the initial `met` value, which mirrors the And case. No signature or field changes, so other code is unaffected. I'm not touching the early-return paths or the comments. Existing tests should cover it. If any are missing, they should check that an empty or null condition list counts as a match. They should also check And versus Or when only one flag is true.